In the natural-person tax subject form, three things need fixing. The search dialog opened from the search button is never disposed. After a tax subject is deleted, the form still remembers it as the last one found. Saving with an invalid registration number (matična številka) gives no feedback. The wanted behaviour is to warn about a bad registration number the same way the corporate tax subject form does, without blocking the save.

Today the search handler creates FrmSearchTaxSubjects, calls ShowDialog and then just drops the reference. A modal form shown that way is not disposed when it closes, so each search leaks a form. I will wrap it in a using block so it is disposed even on the exception path. In the delete path, DeleteTaxSubject and ClearTaxSubject run and the edit and delete buttons are disabled, but _lastTaxSubjectFound and _lastTaxSubjectActivityFound still point at the deleted record. Any later logic that reads them could act on data that is gone, so I will null both there.

For validation, I will add a check that calls IsImmatriculationNumberValid after the municipality check. It must not set isOk to false, because a return also accepts numbers of other lengths, which are cut or padded to seven characters. Rejecting them would break that path. If other messages are already present, the warning is simply appended. If it is the only message, I add a note that the data will still be saved. A test should cover three cases: a bad number alone shows the "will still be saved" text and the save goes ahead; a bad number together with a real error still fails on the real error; and after a delete both cached fields are null.